The paradrop test with trash left on the hatch always has the first passenger in the chain carried to the hatch. That passenger may be seated right beside the open hatch at x = 7, which blurs what the test actually checks. The carried passenger should be one seated away from the hatch, and everyone else should simply be over the hatch.

At the moment the test takes the chain from ParadropChain, calls CarriedOverHatch on chain[0], and OverHatch on chain[1] and chain[2] by index. It assumes chain[0] is a good passenger to carry. If that passenger already sits within a unit of the hatch at x = 7, carrying them proves little, because they are effectively at the hatch anyway. The indexing also quietly assumes the chain has exactly three members.

I will choose the carried passenger by position instead. That means the first passenger whose transform.position.x is more than 1 away from 7. I then place every other chain member over the hatch with a loop, not fixed indices, so the test holds whatever the chain's order or size. First throws if no passenger qualifies, and that failure is fine, since it means the setup no longer fits the test's premise. This relies on the file already importing LINQ, which it probably does, or First and Where would not compile; I should confirm that. The assertions stay the same: the first paradrop indicator is enabled and player 1's Throwing is dead.